The detail list form builds its database connection string and language folder from the assembly's code base. Where that value comes back as a file URI rather than a plain path, the measures.sdf database and the Languages folder cannot be found. Every place in the application that locates files next to the program should get a real file system directory.

Right now the constructor, InitListView and ChangeLanguage all call Path.GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase. On the Compact Framework that is usually a bare path. On the desktop runtime it is a "file:///" URI. Path.GetDirectoryName does not turn a URI into a path, so "Data Source = " plus that value plus \measures.sdf gives DBCal and custLV.Fill a location that is not a path. ChangeLanguage then takes the parent of that value to reach \Languages\, so it breaks the same way. I could strip the "file:" prefix or go through a Uri object to get LocalPath, but Assembly.Location already gives the on-disk path and keeps each call a one-line swap.

The same pattern is in the other forms, in the about and how-to handlers, and in the registration dialog's ChangeLanguage. Those all need the same swap, or the application will resolve paths two different ways. Location can be empty for assemblies loaded from memory, and with shadow copying it points somewhere else. That probably does not apply here, but it is worth a look. A test should check that the resolved directory has no URI scheme, that measures.sdf opens, and that the parent directory's Languages folder is found.